Railing slopes that have a non-zero Rotation come out rotated twice when swept. The helper that prepares slope settings for the sweep is meant to hand over an unrotated copy, yet it carries the rotation through. Rotated railings end up misaligned with the kerb.

UnrotatedForSweep in RailingFactory builds a fresh SlopeSettings. It copies Kind, Profile, Width, Height and Offset, and it zeroes Vertical because the rise is applied to the kerb profile through RaiseProfile. Going by its name and the documented intent, it should also strip the rotation. Right now it copies settings.Rotation, so the "unrotated" settings are not unrotated at all. Rotation is probably applied again somewhere else in the sweep path, which would double-rotate the result. I still need to check where that second application happens to confirm it.

The fix is to set Rotation = 0, the same treatment Vertical already gets. I prefer that over removing the later rotation step, because the helper's contract is that the values it zeroes are applied elsewhere. A zero-rotation input gives the same output as before, so only rotated slopes change. A test should sweep a railing with a non-zero rotation and check that its final orientation is rotated by that amount once, not twice.